On the minigame select menu, slot 11 has no minigame behind it, yet it still shows as a working button. Clicking it tries to load a scene with no name and fails with an error while the menu stays up. The empty slot should be inert and off screen, so players cannot trigger a failed load.

Today the select scene builds button 11 like any other slot. Its onClick tries to load a scene whose name is empty. The current test accepts that: after invoking it, the "Select" object still exists and the log holds "A scene with no name cannot be loaded." That error is a symptom, not a behaviour worth keeping. I think disabling the Button and parking it far off screen is better than giving it a dummy scene or catching the error. It keeps the grid layout and the indices of the other slots intact, such as 19, which loads "fly4".

The test should stop clicking 11. It should assert that the Button component's enabled is false and that its transform x is -10000000, then check that 19 still loads fly4. The select-scene setup code needs the matching change. It is probably worth checking that no other slot is empty in the same way.